The private helper that walks the local directory is named `ScanMachine`, but it collects every machine found and returns a list of them. The singular name misleads anyone reading the task's flow. It should be renamed so the name says it gathers all machines.

Right now the task sets the monitor's message template to "Starting task", then assigns `machines` from `ScanMachine(monitor, monitor.Parameter.LocalDirectory)`, and then loops over each `MachineRefEntity`. The method builds a `List<MachineRefEntity>` using a `DirectoryIterator`, so it clearly returns many machines. The singular name suggests it handles one. That mismatch is the whole problem. Behaviour is fine, so I'm renaming it to `ScanMachines` and leaving its parameters, return type and body alone.

The method is private, so the only caller to update should be the one in this class, where `machines` is assigned. I'll still search the project for other references, in case reflection or a string uses the old name, though that seems unlikely. No new test is needed. Existing coverage of the task should behave exactly as before, and the main check is that the project still compiles.